The main form's code is hard to read because many names are misleading or meaningless. The update check's flag is called notifyUser, but passing true actually keeps the check quiet. Handlers such as menuItem1_Click and menuItem9_Click, locals like increasedSpeedToRefreshAll, selectedNodes and xx, and the misspelled SendDifferrencesEmail say nothing about what they do. Related controls in the layout code have similar placeholder names. I want these names to describe their purpose, with no change in behaviour, so that the next person editing scanning, updating or menu code does not misread it.

CheckForUpdate takes an object so it can also be started as a thread callback. It casts that object to bool and, when the website reports no newer version, shows "This version is current" only if the flag is false. The WebException handler uses the same test before it shows "Unable to verify latest version". The comment already says true means stay silent unless an update is found, yet the parameter is named notifyUser and the local is named notify. That is exactly backwards, and it is the most likely of these names to cause a real mistake. I will rename them to silent and isSilent so that the test reads !isSilent. The local still starts as true, so an exception thrown before the argument is read shows nothing. The comment already explains that, and I will leave the logic alone.

The other names are plain noise. menuItem1_Click opens the vendor website and menuItem9_Click opens OptionsDialog, so I will call them MenuWebsite_Click and menuItemActivitiesOptions_Click. The second name matches the field for that menu item, which is being renamed from menuItem2 to menuItemActivitiesOptions. In the refresh code, increasedSpeedToRefreshAll is simply the list of ComputerToScan objects handed to BulkStatus, so computersToScan fits. It appears in two places, the folder rescan and the timed auto-scan, and I will use the same name in both. selectedNodes is misleading because it holds the child nodes of the selected folder, not the selected nodes, so folderNodes is clearer. The loop counter xx becomes i, and SendDifferrencesEmail is a typo for SendDifferencesEmail.

I am choosing to rename rather than restructure. For example, I could have inverted the update flag's meaning to match its old name, but that would change what every caller passes and would make the thread-callback path easy to break. Renaming keeps every call site passing the same value. The copy over folderNodes that is built as a new ArrayList before nodes are removed also has to stay as it is. folderNodes is a live TreeNodeCollection, and removing a node changes both it and the selection, which the comment there already notes.

Handler names are referenced from wiring code elsewhere, probably in the layout partial of MainForm, where items are created with their click handlers. I will search the project for menuItem1_Click and menuItem9_Click and update each subscription. Otherwise the build fails. Along the same lines, I am renaming the placeholder controls in the layout and designer files: tool2 to toolADScan, tool1 to toolNewScan, checkMenuItem1Army to checkMenuItemArmy, popupMenuItem1 to popupMenuItemIconSize, and menuItem2 as above. I will also rename a few locals and helpers in the other code file, such as copyComputerNames to getSelectedComputerNames, because it returns names rather than copying them.

Callers of CheckForUpdate pass the flag by position, so the parameter rename probably does not affect them. I will still grep for named arguments, and for any reflection or designer string that refers to a handler by name.

Nothing should behave differently, so testing is about confirming that. The project must build with no dangling references. Running the update check with the flag set to true should show no message when the version is current, and running it with false should show the current-version message. Each renamed menu entry should still open the website and the options dialog. A folder refresh with more than one computer should still go through BulkStatus and replace the nodes, and an auto-scan with SMTP alerts enabled should still send the differences email.